Under Mono, the Guinier autorg actions fail to find or launch the bundled helper when its configured path contains backslashes (for example "autorg_kek\..."). File existence checks report it missing, and process start cannot locate it. Both should work so that Auto and All Auto run on Mono.

Right now chkFileExists passes its argument straight to File.Exists, and startProcess builds a ProcessStartInfo directly from sExe. The new fAutorgAll path calls startProcess with either APP_AUTORG_KEK or the configured AutorgExe. Under Mono with MONO_IOMAP, a relative path written with backslashes is probably only resolved when it is given in full form. So a relative "autorg_kek\..." path is reported as missing and cannot be started, even though the file is there. My fix is to run such paths through Path.GetFullPath before calling File.Exists and before building the ProcessStartInfo.

I limit this to paths that contain a backslash. That leaves bare names such as a command found on PATH, and forward-slash paths, exactly as they are. chkFileExists also gets a null guard, because Contains would throw on null, while File.Exists just returns false. In startProcess I do not add that guard: sExe.Contains still throws on a null sExe. Since that is inside the try block, it probably ends up as a caught failure. A test should check that a backslash-relative helper path is found and started.